The town's world map button leads nowhere usable: there is no world map screen listing the campaign's levels, so a player can't pick a level from the map, see whether it is locked or already won, or preview what it drops. The locked-level hint on the level screen also shows no text. After a won level, the rewards screen's continue does nothing, so the player is stuck instead of going back to the town. We want a world map with a cell per available level showing its name and state, a loot preview per level, back to town, the lock hint localized, and rewards continuing to the town.

The views file builds each screen's hierarchy by name from a table, and today it has builders for EnterLevel, LevelLootPreview and BattleSummary but nothing for the world map or the rewards that follow the summary. I'm writing a small WorldMapHome script that fills a grid from the levels' config. Its builder has to give it a "Level" cell prefab with Name and State labels, a Loot child wired to OnLootClick, the whole cell wired to OnLevelClick, a "Levels" grid and a Back button. The script reads the level from the cell's name, and for the loot button from its parent's name, so the Loot button has to sit directly under the cell.

For the lock hint, EnterLevel already has a lockHint tween, but it carries no label. I'm giving it a "Text" child with a UILabel and a UILocalize keyed to IDS_LEVEL_LOCKED, so refusing a locked level says why. For BattleRewardsUI, continue should leave the level whatever it was. Rather than writing a new script, I'm pointing its button at LevelManager.Singleton's ExitLevel, which probably already sends the player back to the town. I should still check that it closes the battle's UIs cleanly, so that only TownHome is left open apart from the chat and the download overlay. Both builders also need entries in the build table.

The tests should open the map from the town and check the states: level_1_3 is NEW_UNLOCK, level_3_1 is LOCKED, and raid_1 does not appear. Then they play level_1_3 through the summary and the rewards, confirm the player lands in the town with the map updated, and check that a locked level shows the localized hint and starts no battle. They should also cover the loot preview opened from a cell, including a press and hold on an item there with no level screen behind it. Finally, back should close the map and reopen the town.